Column links for PIVOT element names do not reliably reach the parser's expression details. The single-name form and every name in the list form are affected. Pivot columns should be recorded in the caller's result exactly like ordinary columns, so column references stay complete.

Today each pivot element name goes through AddPivotColumnLinks( result, … ), but only when state.backtracking is 0. That helper hands the ExpressionDetails straight to AddColumnLinksToSqlExpressionDetails by value. The underlying method now works on its ExpressionDetails through ref. That probably means it can replace or initialise the instance, or ExpressionDetails is a value type. Passing by value therefore leaves any such update in a local copy, and the caller's result never sees it. It would also no longer match the ref signature. I make the helper take ref ExpressionDetails and forward it with ref. This keeps it a thin pass-through, as its summary says. Having the helper return a value for reassignment would split it from the convention the underlying method now uses.

There are three call sites in the parser to update: the single name, the first name of the list, and each name after COMMA. The actions in GenericSQLParser.g near 3615 probably need the same ref, or regenerating the parser would undo the fix. A test should parse a PIVOT with one name and one with several, and assert that every name's links land in the rule's result. It should also check the case where result begins empty, and that nothing is added while backtracking.